After the named pipe connection is closed and recreated, monitoring no longer works because observers never get attached to the new client. Also, when a send fails to connect or to send, its subscription lingers after the exception. Both should be fixed.

Right now CloseConnection closes the old Client and builds a new one from pipeName, since the disposed pipe cannot reconnect. But clientMonitors still holds entries from the old client. Monitor probably checks that collection and treats the new client as already being watched, so it never subscribes to it. Clearing clientMonitors right after creating the new Client lets Monitor attach fresh observers. That seems simpler than trying to move the old subscriptions over, which the doc comment already says do not carry over. I am updating that comment to match.

In Send, obs is subscribed before the ready and sent checks. When either check fails, the method throws and obs stays alive, so the caller's observer can still get payloads for a request that failed. I want to dispose obs before each throw.

The ServerEnd path in the server code also needs Pipe guarded against null. Tests should check that Monitor attaches to the new client after CloseConnection, and that a failed Send leaves no active subscription.